The J50 reminder screens have no data to show. Users want the near-expiry and low-stock reminders to list real rows. The near-expiry list should show in-stock batches whose expiry date falls between two chosen dates. The low-stock list should show active goods whose total stock is under their configured warning floor. Both lists should respect the extra filters chosen in the query panel. These reminders matter because expired or sold-out goods otherwise go unnoticed until it is too late.

The data-access class for goods and stock has nothing that serves the J50 near-expiry and stock-warning reminders. The UI side probably already calls `Select_近效期` and `refresh_CertainTime_JinXiaoCun_Data` by those names, so I need to add both here with the signatures it expects. The customer data class is getting matching birthday and last-sale queries in the same J50 style. I follow its pattern: an inner select wrapped as `t`, so that the panel's condition can refer to the output column names.

For near-expiry, I join NowLib to zyh_商品资料, then left join Lib, GoodsType and 供应商资料 so that missing lookups don't drop rows. I keep only `数量 > 0`. I compare `substr(有效期,1,10)` strictly between the two dates, with both ends excluded as the summary states. The dates go through ParamSql as @p0/@p1. The panel condition arrives as an " And (...)" fragment and gets appended after `where 1=1`, with null treated as empty. Rows sort by 有效期. The two computed amount columns, 金额 and 零售金额, are rounded to 2 places.

For low stock, I sum NowLib quantity per product with a coalesce to 0, so goods with no stock rows still count as 0 and show up. I limit to goods that are not deleted, not disabled, and have `预警下限 > 0`, so unset floors don't flood the list. The outer filter is `数量 < 预警下限`, strict. `cond` is appended raw through dbFunction, because it is a prebuilt fragment. Ordering is by 分类编号 and then 品名. Tests should pin down a few cases. A batch expiring exactly on either boundary date is excluded. Zero-stock batches are excluded. A product with no NowLib rows and a positive floor appears with quantity 0. Stock equal to the floor does not appear.